Right now, if an SNMP get or set exchange on this device throws, for example on a timeout or I/O error, the device stays in SNMP mode. Every later ordinary packet then skips its Transmit prefix and error-byte check. Failed exchanges should always return the device to normal mode. Setting a value of a type SNMP can't represent should fail clearly with an argument error instead of going on to build a request.

Both SNMP paths set _useSnmp to true, call base.ExchangePacket, and then set it back to false. If ExchangePacket throws, the reset is skipped. The existing comment even says an exception leaves the flag set. From then on, the base class probably treats every plain exchange as SNMP, sending it without the Transmit prefix and ignoring the error byte. That state is corrupt and only shows up later. I'll wrap each ExchangePacket call in try/finally so the flag is cleared on both the normal and the exception path, and update the comment to match. A catch that resets and rethrows would also work, but finally is simpler and covers every exit.

In the set path, SnmpConvertToPdu can apparently return null for types it doesn't handle. That null value would then go into the VbCollection and fail somewhere in encoding. I'll check right after the conversion and throw ArgumentException naming obj. Tests should check two things. After a forced exchange failure, _useSnmp is false and a normal ExchangePacket still uses the prefix. An unsupported set value throws ArgumentException before anything is sent.